Sound effects are picked with bare integers 1 through 6 passed to `ControllingAudio`, both inside the audio controller and at every call site. A reader cannot tell which sound plays without looking up the mapping, and a wrong number fails silently. We want named sound identifiers shared by the audio controller and its callers, with each key still playing the same clip.

Right now `ControllingAudio(int Key)` compares `Key` against the literals 1 through 5 for hit, enemyFall, playerFall, buttonClick and bikeStart. Anything that is not 6 returns without playing, and 6 plays changeBike. Callers pass matching raw numbers: the animation script passes 5 at start and 1 and 2 on enemy hits, the crash and wall scripts pass 3, the punch-glow branch passes 4, and the color changer passes 6. Nothing in the code ties a number to a sound except this if-chain.

I'll compare against named constants on `ConstantScriptRF` (HIT, ENEMYFALL, PLAYERFALL, BUTTONCLICK, BIKESTART, CHANGEBIKE) and keep the `int` signature. An enum would change the parameter type for every caller and for anything that still passes ints. The constants have to keep the values 1 to 6, and that class needs a look to confirm they do. Each call site changes to use them, and the RightHitRF comment that says "clip 4" should name the sound instead. I'll also write the volume as `1f` in place of `(float)1`. A test should check that each constant plays its clip and that an unknown key plays nothing.